Many private methods in MainWindow have one- or two-letter names such as cL, cl, Q, cq, dp and D. Nobody can tell from the name what a call does. It is also easy to confuse cL with cl at a call site. The methods should get descriptive Italian names that match the surrounding code, with no change in behaviour, so the window's setup and settings code can be read and maintained.

In the MainWindow constructor, cL() runs right after the sponsor fields are loaded. Q(_internet.IsOnline) is called twice: once after AggiornaBottoniPack and again after the trial timer starts. Judging from the other call sites, cL refreshes the signature example, so I'm naming it AggiornaEsempioFirma. Q updates the UI to match the internet state, so it becomes AggiornaStatoInternet. The separate cl refreshes the QR logo preview. Having two names that differ only by letter case is the worst part of the current state. I am only renaming and leaving both Q calls where they are. Removing the duplicate would be a separate decision about behaviour.

Every reference has to move together, or the partial class stops compiling. That includes the language-refresh method that calls cL and cl, the sponsor-page handlers, the event-handler wiring (probably also in XAML for cq, cR, cr), and comments that mention the old names, such as the ones about dp and dQ. A clean build is the main check. Beyond that, opening and saving the sponsor page and changing the language should behave exactly as they did before.